In strict mode, users should only be able to act on tickets they can see. The ticket list's batch actions, however, accept any ticket id passed in the request, including tickets the user neither owns nor has been assigned. Batch actions in strict mode should silently leave those tickets out.

Today `CleanIds` is a static helper. It splits the comma-separated id string, keeps only the parts that parse as integers and joins them back together. Nothing checks whether those ids belong to tickets the current user may see. Because the method is static, it also cannot read the instance state that defines visibility: `isstrict`, `presql` and `_uid`. I'll make it an instance method. When `isstrict` is set and at least one id survived parsing, I'll run the same kind of visibility query the list probably uses. That query takes the `presql` rows whose `uids` contain `;uid;`, unions them with the tickets assigned to the user through `helpdesk_assigntome`, and intersects the result with the requested ids. The list is then rebuilt from what comes back.

Doing the filtering here, rather than in each batch handler, covers every caller at once. An empty input skips the query. If every id is filtered out, the method returns an empty string, so I need to confirm callers already handle that. Any static callers would break and need a look.

A test should check three things in strict mode: a foreign ticket id is dropped, a ticket assigned to the user is kept, and non-strict behaviour is unchanged.